The slide-in and slide-out animation in HintMessage passes the tween target through a roundabout `transform.transform.gameObject` chain. It works, but it reads like a mistake and hides intent. The component's own game object should be referenced directly, and the animation's behaviour should stay exactly the same.

In the coroutine, HintMessage records its local position and computes a target 160 units lower. After a 0.6 second wait it tweens there with AY_Tween.MoveTo. After `delay` it tweens back, waits 0.2 seconds, and invokes onAnimComplete with viewName. Both MoveTo calls get their target from `transform.transform.gameObject`. A Transform's `transform` is itself, so that chain resolves to the same object as the inherited `gameObject` property. The doubled access is redundant and invites a reader to wonder whether a parent or child was intended.

I'll replace both targets with `gameObject`. The hash arguments, timings and easing stay as they are, so runtime behaviour does not change. I won't cache the object in a field, because that adds state for no gain. The same pattern probably appears in other message views and still needs a look there. A test only needs to confirm that the hint still moves down, returns to its original local position and then fires onAnimComplete.